Tapping the Wi‑Fi signal widget shows a ping hint labelled "ms", but the number is wrong by a factor of ten. A 50 ms delay shows as "5ms". Players and testers use this figure to judge their connection quality, so the hint should show the real latency in milliseconds.

The click handler on WifiSignalWidget takes MasterServer.ConnectionDeltaTime and multiplies it by 100. It rounds the result with Mathf.RoundToInt and passes it to HintPanel.Show with an "ms" suffix for 2 seconds. If ConnectionDeltaTime is in seconds, as the label implies, the right factor is 1000, not 100. Multiplying by 100 gives hundredths of a second labelled as milliseconds. I should confirm the unit where ConnectionDeltaTime is computed, but the "ms" label only makes sense if it holds seconds.

The fix is to multiply by 1000 and correct the comment to say it converts seconds to milliseconds. Rounding and the 2‑second display stay as they are. Other places that read ConnectionDeltaTime may make the same ×100 mistake and probably need a check. A test should confirm that a delta of 0.05 displays as "50ms" and that values round to the nearest whole millisecond.